The logging helper methods in the TLS code carry unreadable names (vqw, vqx, vqy), so every call site is hard to read and review. Rename them to descriptive names so a reader can see at a glance whether a call checks a level, writes immediately, or writes lazily.

In LogError, the error path calls LogHelper.vqw(log, LogLevel.Error) as a guard and then LogHelper.vqx for each message. Elsewhere vqy takes a lambda that builds the text. The opaque names hide these three roles. I'll call them IsEnabled for the level check, Write for the formatted write, and WriteDeferred for the lambda form, matching what each one does. I'll only rename the methods and keep signatures and arguments unchanged. The level check, the xlg.tbc alert filter and the Exception-before-Alert priority in LogError all stay exactly as they are. Other names in the file, such as xlg.tbc, aeg and ssk, are just as unclear, but I'll leave them for a separate pass.

The rename has to reach every caller across the project, not only TLS: HandshakeFlow, TlsSocket, TlsSocket2, ClientHelloStep, LogWriterFactory, DataflowProcessor and ZipArchive (which logs under "ZIP"). Any missed caller fails to compile, so a full build is the main check. I don't expect new tests, because behaviour doesn't change. An existing test that logs a TLS error should still produce the same "An error occurred: {0}" entries at the same levels.